Since the application starts without setting up Solr, the Solr controller in this site cannot get its Solr operations from the service locator and fails when it is used. The site should set up SolrNet on start for the SolrAllInfo document type, as the TalteVo.Web site already does, so Solr search works here too.

Application_Start currently registers areas and routes and does nothing for Solr. SolrController takes its ISolrOperations from the ServiceLocator, and nothing here ever registers one with it, so any call to that controller probably fails to resolve it. TalteVo.Web already solves this by calling SolrNet's Startup.Init for its document type, and I want this site to match that. I will call Startup.Init<SolrAllInfo> with the core address as the very first statement, before area and route registration, so the locator is set before any request can reach the controller. That needs using directives for SolrNet and TalteVo.Services. The address is hard-coded for now, like the other site's start; moving it to configuration can come later.

Startup.Init must run only once per type, and Application_Start runs once per app domain, so that is fine. A test should check that a request to SolrController resolves its operations instead of throwing.